The GUI code that assigns icons from the resource classes (Res_GUI, Res_MainMenu, and the Eto resource sets) wraps each resource in an explicit (Image) cast, even though the properties are already images. The casts are noise. They make the code look as if a conversion were needed, and they are inconsistent with plain property assignment elsewhere. The goal is to assign these resource images directly, with identical runtime behaviour. The fold arrow, the copy/export buttons and the recovery dialog icons must keep showing the same pictures as before.

Today this file sets lblFold.Image to Res_GUI.Collapsed_11x11 during layout setup. When the collapsed state changes, it switches that image between Collapsed_11x11 and Expanded_11x11 and toggles lblMessage.Visible. CopyAsText and ExportText get Res_MainMenu.SaveAs_20x20 and Save_20x20. Every one of these goes through an (Image) cast. If the generated resource properties are already typed as Image or Bitmap, the cast is an identity or an upcast and does nothing. I want to confirm that typing in the resource designer classes before I drop the casts, because the compiler would need them if a property returned object.

The same pattern shows up in the Eto-based recovery dialog. EnableSolverImage, ButtonIgnoreRecovery and the AutosaveWarning ImageView there cast EtoResources values to Image. Those should be cleaned up together so the codebase stays consistent. Over there, Image probably refers to Eto.Drawing.Image rather than System.Drawing.Image. That makes the casts even more misleading to a reader, and I should check that each resource type really does match the target property without a conversion.

I'm only removing the casts. I'm not wrapping the resources in helpers or changing how they load, so layout, positions and the visibility logic stay the same. Beyond a clean build, there is little to test. A quick manual check that the fold label flips between the collapsed and expanded arrows, and that the buttons and dialog still show their icons, would confirm that nothing regressed.